The workflow menu's filtered results section offers only the filtered trial data table, so users can't chart their filtered trials from there. Add a filtered charts entry there, and expose the view model's existing save-appraisal-data command through its button in this view.

Right now the menu list built in this view ends the "FILTERED RESULTS" section with a single WorkflowMenuItem whose ContentFactory creates a FilteredTrialTableChooser from ViewModel. Users who have narrowed their trials can only look at them as a table. I'll add a second item after it, "Filtered Charts", whose factory creates a FilteredChartBoardView from the same ViewModel. Putting it in this list is the obvious choice, since the menu is built from it and the Pwells entries are appended after it. The only syntax change is the comma after the table item. The chart board view still needs a look to confirm it takes the view model the way the table chooser does.

Separately, the activation block binds ExportEntityData to its button but never binds SaveAppraData. I'll add a BindCommand for it to SaveAppraDataButton, disposed with the same disposables. That assumes the button exists in the XAML and the command exists on the view model, so I'll check both. A test should confirm the new menu item appears right after the table entry and builds the chart view.